The export methods that turn cell, row-header and column-header values into byte arrays are needlessly wordy. Each byte, Int16, UInt16, Int32 and UInt32 variant casts the scaled decimal into a named local, builds an array from it in a second step, and then returns that array. Across fifteen nearly identical methods this boilerplate makes the real work hard to see and hard to compare. I want these methods tidied so each one reads as "scale, then convert", with exactly the same output bytes, lengths, byte order and null behaviour as today.

Each of these export methods follows the same pattern. It takes a decimal from a cell, row header or column header. In most variants it multiplies that value by a power of ten built in a loop over the decimal places. It casts the result to the target integer type, stores the cast in a local called bVal, wraps it in a byte array held in bArray, and returns bArray. The byte variants build a one-element array literal. The 16- and 32-bit variants call BitConverter.GetBytes on the typed local. Neither local is used for anything except being passed along on the next line.

Nothing here is broken. It is just noise, repeated fifteen times. The two throwaway locals add about three lines to each method. That buries the one line that decides the output type, which is the cast, and it makes it harder to spot when one variant quietly differs from its siblings. So I want to fold the cast straight into the return expression. For the byte variants that means returning a new byte array built from the cast value. For the rest it means returning BitConverter.GetBytes applied to the cast value.

One option is to go further and pull everything into one generic helper, or one helper that takes the target width, since the scaling loop and the conversion repeat everywhere. I'm holding back from that. BitConverter.GetBytes has separate overloads per type. A generic version would need a type switch or a delegate per type, and that makes the code less obvious, not more. It would also change the public method shapes, and callers elsewhere may depend on them. Inlining keeps every public signature and body structure as it is and only removes redundant temporaries. That is the smallest change that reaches the readability goal.

Behaviour has to stay exactly the same. The explicit cast inside the call expression binds to the same overload the typed local chose, so the Int16 cast still picks the two-byte overload, the UInt32 cast the four-byte one, and so on. Decimal-to-integer conversion semantics don't change: fractions are truncated, and out-of-range values are treated the same way as before, because the cast expression itself is identical. The null returns for invalid indices come before the conversion and stay untouched. So do the scaling loops, and the byte-header variants that skip scaling completely. In the cell Int16 method, the comment explaining BitConverter's little-endian order on x86 and x64, with 1234 giving 0xD2, 0x04, should stay right above the return so it still documents the line it describes.

No other file should need changes, since no signature changes. It's still worth searching for callers that might use reflection or rely on anything beyond the returned array. That is probably unnecessary, but cheap to confirm.

A test should pin down the exact bytes for each variant. A byte export of a whole value should give a one-element array. The Int16 cell export of 1234 with zero decimal places should give D2 04. An Int16 export with decimal places set should show the value scaled before conversion, and the Int16, UInt16, Int32 and UInt32 variants should return arrays of two, two, four and four bytes respectively. Negative values should go through the signed variants with two's-complement bytes. The tests should also show that a null result still comes back for an invalid row or column. If those match the results from before the edit, the refactor is correct.